Trace calls across the code base use a tangle of overlapping logging level names for what is really the same kind of message: "basic", "information", "low", "normal", and for detail messages "trace" or "verbose4". Because of this, operators cannot filter logs predictably, and developers have to guess which level to pick. All ordinary informational messages should use one informational level, and detailed diagnostic messages should use one debug level. That includes the "provider not open" notices in the Exact Online provider's pass-through SQL paths.

In `ExactOnlineProvider`, the pass-through SQL paths handle a closed provider in the same way. They write a `DraritixTrace` message, set `results` to null and return `ActionResultStatus.Ok`. There are four such places. Two log the scalar action-table text, under codes itgeneor658 and itgeneor900. The other two log the plain SQL action text, under itgeneor659 and itgeneor901. All four pass `LoggingLevel.BASIC`. The comment says this is deliberate: the caller gets Ok, so this trace line is the only sign that nothing ran. These messages therefore have to stay at the everyday informational level. They must not drop to a debug level.

The wider effort folds the old level names into a smaller set. Informational messages that used `Information`, `Low`, `Normal` or `BASIC` move to `LoggingLevel.Info`. Detail messages that used `Trace` or `Verbose4` move to `LoggingLevel.Debug`. I will map all four calls here to `Info`, which keeps their intent. I leave the message texts and codes alone so that anyone searching logs by code still finds them. The comment that mentions "the basic level" should probably be reworded to match. I still need to check whether the old enum members are being removed or kept as obsolete aliases. If they are removed, every remaining use of `BASIC` elsewhere stops compiling, and that helps find the other call sites.

A test should open nothing and call each of the four paths. It should assert that `results` is null and the status is Ok. It should also assert that a trace entry with the expected code is written at `Info`, so that a default informational log configuration still shows that nothing was executed.